Split-collar geometry text can't be looked up for everything it registers. Looking up an "scx.*" key, one of the class words, or a tag item through the text lookup throws KeyNotFoundException, even though those entries sit in the full phrase set next to the core keys. Callers that label split-collar geometry, and checks that ask whether a key exists, should see every registered phrase, not only the core table. Keys that are truly unknown must still throw rather than fall back silently to Chinese text, and formatting should behave as it does now.

Today `T` and `Has` both use `LazyIndex`, and that dictionary is built from `Base` alone. The code's own comment says that keys added in `BuildRegistered` (the "scx.*" keys, the class words and the tag items) end up in `Phrases` but cannot be reached through `T`. The indexer throws KeyNotFoundException for them, and `Has` returns false. That split makes no sense to a caller. A phrase the class registers should be readable through the one lookup the class offers. Keeping a separate path just for registered keys would leave two sources of truth.

The simplest fix is to build `LazyIndex` from `Phrases` instead of `Base`. `T` and `Has` then agree on the full set without any other logic changing. A fallback chain (try `Base`, then search `Phrases`) would keep the narrow index but add a second lookup path for no benefit. `Phrases` already holds the union, so a single ordinal dictionary over it is enough. The XML docs and the inline comment need rewording so they no longer say the registered keys are unreachable, and the summary on `Base` should stop claiming that it alone defines what `T` can find. Since `Has` goes through the same index, it widens too; the call sites that use it probably deserve a quick look.

One risk: `ToDictionary` throws on a duplicate key. Because this is inside `Lazy`, that failure would be cached and every later call to `T` or `Has` would hit it. Before, only a duplicate inside `Base` could cause this. Now a registered key that repeats a `Base` key, or another registered key, breaks every lookup. I should make sure `Phrases` has no such overlap. A test should pin that down: one test that enumerates `Phrases` and asserts its keys are distinct. Other tests should check that `T` resolves a representative "scx.*" key, a class word and a tag item, and that `Has` is true for each. Unknown keys should still throw KeyNotFoundException, a null key should still throw ArgumentNullException, and calling without arguments should leave placeholders literal.